Under Mono, the rule grid's move up and move down commands misbehave. After a single move, the selection no longer follows the moved rules, so pressing the command again moves the wrong rows or nothing at all. Moving a block of selected rules is affected in the same way. The "move to profile" entry in the rules context menu also stays closed under Mono, so rules cannot be sent to another profile from there. Repeated moves should keep working on the same rules, and the profile submenu should open and list the other profiles.

Today MoveRowsUp copies each selected row into the slot above it, marks the copy as selected, and then removes the original, which has shifted down one place. MoveRowsDown does the mirror of this: it inserts a copy two rows below, selects it, and removes the original at its old index. In both cases the row that is actually removed is the one the user selected. Under Mono, removing the row that holds the grid's current cell clears the selection and selects the next row. The Selected flag set on the copy is therefore thrown away, and whatever row comes next ends up selected. A second press then acts on the wrong rule.

I could re-apply the selection after the loop, but the current-cell handling would still move unpredictably. The cleaner approach is never to remove a selected row. To move up, I take the row above the selected one, insert a copy of it just below the selected row at row + 1, and remove the original at row - 1. To move down, I take the row below, insert its copy at row, which pushes the selected row to row + 1, and remove the original, now at row + 2. The selected row object survives, so its selection and the current cell stay with it, and the explicit Selected assignments can go. The loop order stays the same: top to bottom for up and bottom to top for down, so adjacent selected rows do not overtake each other.

The edge cases are the first row moving up and the last rule moving down. The enabling conditions in the menu say they share logic with MoveRowsUp and MoveRowsDown, so I expect the guards to be unchanged, but I need to confirm that pressing the command at a boundary does nothing. A block selection also has to move as a unit, for example two adjacent rows moving down past the row below them.

The context menu problem has a related cause. Mono only opens a submenu that already has entries, but the profile list is filled by ProfilesDropDown_Opening when that dropdown opens, which is too late. I will call ProfilesDropDown_Opening from the rules menu's opening handler, where insert, delete and move are enabled, so the submenu is filled before Mono decides whether to open it. Under Mono, a click on a submenu entry also arrives as ItemClicked on profilesDropDown, so the existing ItemClicked handler should keep working. I still want to check that moveToProfileMenuItem really uses that dropdown.

The tests need to model real user input more closely. The old tests cleared the selection and set Selected before every call, which hid the bug. I will add a helper that selects a row or block the way a click or shift-click does, with the current cell on the last clicked row. The row-move test then issues consecutive moves without selecting again, using four rules so that a two-row block and both boundaries are covered. It ends with an insert and a delete, and asserts the final rule order and the modified flag after the write-back.

For the move-to-profile test, I will open the rules menu on the grid and assert that the submenu lists "beta" and "gamma". I will then raise OnItemClicked on profilesDropDown with the first entry, as Mono does. The checks that the rule lands in beta and leaves alpha stay in place.